The map control's context menu events reach the input handler backwards. When the menu opens, the handler gets a closing notification, and when it closes, it gets an opening one. Handlers cannot react correctly to the menu lifecycle, and they cannot cancel the menu on open. Each event should reach the handler that matches it.

In the map control, the method named MapControl_ContextMenuClosing builds a CancelEventArgs and calls InputHandler.OnMenuOpening, then copies args.Cancel into e.Handled. The method named MapControl_ContextMenuOpening builds MenuClosingEventArgs with MenuCloseReason.KeyboardEsc and calls OnMenuClosing. The bodies are attached to the wrong names. If the event subscriptions wire each name to the event it describes, then opening forwards a close and closing forwards an open. Cancelling on open therefore has no effect, since setting e.Handled on a closing event doesn't stop the open.

The smallest fix is to swap the two method names so each body matches its name. The bodies stay as they are. I should check that the subscriptions, probably in XAML or the constructor, use the matching names. If they are crossed as well, renaming would swap the behaviour back. Hardcoding KeyboardEsc as the close reason stays as it is. A test should raise ContextMenuOpening and confirm OnMenuOpening runs and that a cancel sets Handled. It should also raise ContextMenuClosing and confirm OnMenuClosing runs.